The Layers.Linq.Core library exposes misspelled public names. The repository-release method is called Litsen, and PkeySeries has a Counet property. Internal names carry similar typos. Callers have to type these odd spellings. We want correctly spelled names so the API reads cleanly and is easy to discover.

LinqReleaser has a public method Litsen<T>, which queues a repository under the calling thread so it is released once that thread stops. Pool threads are left to their callers. The class also has a private constant tackCount (50), which caps how many stopped threads one cleanup pass removes, and a comment refers to it by the same misspelling. I am renaming these to Listen and takeCount. Behaviour stays exactly the same: the cap, the TryRemove logic and the pool-thread check do not change. I considered keeping Litsen as an obsolete forwarder. The repository base constructor is probably the only caller, though that still needs a look, so I am renaming outright.

Every call site has to move with the rename. That includes the repository constructor's call to LinqReleaser.Current.Listen(this) and PkeySeries.Counet becoming Count, along with its test assertion. While I am in there I am also tidying local names in Update and Delete: parameterPropertys, dataModels, tableAllias and neWsql. The existing tests should keep passing, and they should pin series.Count to 3.